Sharing a screenshot from the Android build has two problems. The captured image is saved as a PNG but the share intent says it is a JPEG, so receiving apps can mishandle it. Also, each capture leaves its screen texture in memory. The share should label the image correctly, and capturing should not leak memory.

Right now the capture reads the screen into screenTexture, calls Apply, and then encodes it with EncodeToPNG into dataToSave. After encoding, nothing releases the texture. Unity textures are native objects and the garbage collector does not free them, so every share leaves one screen-sized texture behind. The fix is to Destroy(screenTexture) right after encoding. The byte array is all that is needed from there on, so nothing later depends on the texture. I'm choosing this over keeping one cached texture because a capture happens only once in a while.

The intent currently calls setType with "image/jpeg", but the bytes written to disk are PNG data. That should be "image/png" so that share targets parse the file correctly. The overwrite behaviour for file names that collide within the same second stays as it is. A test should run repeated captures and check that the texture count does not grow, and should check that the intent type matches the PNG content.